Back-office menu lookups and menu-related calls use inconsistent MenuType values. The plain menu lookup passes Unset, the buy screen lists ButtonMenu menus, and the button designer uses Point. Commodity menus should be identified consistently as Commodity, so that lookups and lists find the menus that were designed and saved.

Right now the parameterless MenuLookup and the overload that takes availableOptions both build a MenuLookupViewModel with MenuType.Unset. MenuLookupForInventory is the only one that passes a real type, MenuType.Inventory. Other places in the back office name the same kind of menu differently: ButtonMakerController.Design creates a DesignViewModel with MenuType.Point, and the buy model asks GetButtonMenuList for MenuType.ButtonMenu. A menu saved as one type probably never matches a lookup that filters on another. Unset also likely does not filter the way a caller would expect. I am settling on Commodity as the one name for these non-inventory menus and using it in all of these places. Inventory stays as it is.

In this controller that means switching both MenuLookup overloads to MenuType.Commodity. The comment on MenuLookupForInventory also has to change, since it describes the others as passing Unset. The null-versus-caller options behavior stays the same. Beyond this controller, ButtonMakerController.Design and the buy model's list request change to Commodity as well. I still need to check that no remaining caller or stored data depends on Point, ButtonMenu or Unset. The test should save a Commodity menu and then confirm two things. A GetButtonMenuList request for Commodity returns exactly that menu. A request for Inventory returns nothing.